The rule-action tests cover move, copy, delete and the other actions, but not the action that asks the user to pick a destination folder. That action opens a modal folder picker, so an unattended test run would hang on it. A test is wanted in which the picker is answered automatically with a chosen folder, so that this action gets checked like the others.

The test store helper builds rules and folders, but nothing in it can answer a dialog. When a rule with PromptForFolderWanted runs, Redemption shows its RDOSelectFoldersDialog modally and blocks the test thread. I can't stub the dialog out without changing production code, so the helper has to answer it from outside. A WinForms Timer fits here: its ticks run on the UI thread's message loop, and the modal dialog keeps that loop pumping while it is open. I'll start a timer at a 100 ms interval. On each tick it scans Application.OpenForms for a form that holds a TreeView. Once it finds one, it stops itself. Then it walks every node in the tree with a stack rather than recursion, checks and selects the node whose text matches the folder name, and sets DialogResult to OK, which closes the form.

This relies on the tree being a direct child of the form. If Redemption nests the tree inside a panel, the scan will miss it, and I'll need to confirm that. A matching name under two parents would hit both nodes. A missing name still returns OK with nothing selected. The test should pick "Projects" and then assert that the inbox is empty and that the message sits in Projects.